After a REFPROP calculation succeeds, a later calculation that fails shows the "REFPROP Error Information" dialog but the editor still reports that a calculation has run. In the shell, the Reports button stays enabled, so stale results from the earlier run can be printed. A failed run should leave nothing printable.

In both calculator editors, the error branch of the calculate routine only calls `MessageDisplay.DisplayErrorDlg` when `result.HasError` is true. It never touches `calculationHasRun`, so the flag keeps the value from the last successful run. `CalculationHasRun` then still reads true, and the shell probably uses it to decide whether `bbiReports` is enabled. I reset `calculationHasRun = false` inside the error branch of each editor, right after the dialog. That way the flag always reflects the latest attempt, and I don't have to clear the earlier results or add a separate check in the report path.

The tests extend the existing success scenarios. After a good run, they set `CylinderVolume` to 1.0 to force a failure. They assert that exactly the "REFPROP Error Information" dialog appears and that `CalculationHasRun` is false. In the shell test, they also assert that `bbiReports` is disabled. I still need to confirm that the shell refreshes the button state after a failed run, not only after a successful one.